The EL6910 data set builders call port checks on a verifier field that exists only for the EL6910. They should go through the configuration's general verifier. The generated bytes must stay exactly the same, because they are written to the safety controller.

Today this builder, like the input-mapping and FB data set builders, calls IsPortConnectedToOtherGroup, IsPortConnectedToIAliasDeviceIO and IsInPortStandaloneActive on mTscEL6910.mVerifierEL6910. That ties every call site to a verifier field that only the EL6910 config has. I want the calls to go through mTscEL6910.Verifier, which is typed as the base TargetSystemConfig.VerifierSafetyPLC. The port checks live on the hardware verifier, TargetSystemConfigHSafetyPLC.VerifierHSafetyPLC. I see two options: cast at every call site, or change the type of Verifier. I prefer small extension methods on the base type that do the cast in one place. That keeps these call sites to a plain rename.

The cast assumes that every hardware target's verifier really is a VerifierHSafetyPLC. If not, the calls throw instead of returning false, so I still need to check how Verifier is assigned. The analog-port condition must keep its logic. If the port is connected to another group or to an alias device I/O, is analog, has break-contact single-channel settings, and is not standalone-active, the loop must still break. A test should compare the data set bytes for such a port before and after the change.